Converting a library module fails when the module name is given without an extension: it crashes right away. When the name has no directory part, the temporary file ends up in the root of the current drive instead of next to the module. Also, if reading the program units throws, the temp file stays open. Bare names like "mylib" should work, and the reader should always be released.

Right now the code strips the leading dot from the extension with `fileExtension.Substring(0, 1)`. `Path.GetExtension` returns an empty string for a name with no extension, so that call throws before the code that appends ".pll" ever runs. Using `StartsWith(".")` handles both the empty and the dotted cases. The temp `path` has a second problem: it is built from `Path.GetDirectoryName(moduleName)` before `moduleName` is normalized. For a bare file name the directory is empty, so the path comes out as "\\name_ext.tmp", which is the drive root. Moving the `path` line below the two normalization steps means it uses the full current directory. `fileExtension` is still taken from the name as the user typed it, so the temp-file naming does not depend on the defaulted ".pll". I am leaving that part as it is.

Separately, `srLib` is a StreamReader over that temp file. It is closed only after the foreach over `puArray` finishes. If slicing text or `SetXmlProgramUnit` throws, the handle leaks and the file stays locked, so later cleanup or a rerun can fail. Wrapping the loop in try/finally guarantees the close. A `using` block would also work, but try/finally keeps the existing declaration as it is. Tests should cover a bare name with no extension and no directory, and check that the temp path lands in the current directory. They should also check that the temp file can be deleted after a parse failure.